Many call sites still cast the result of GameObject.Instantiate with "as GameObject" or a "(GameObject)" prefix. The generic Instantiate overload already returns the prefab's own type, so these casts are redundant noise. They should be cleaned up across the codebase, DialogManager included, without changing behaviour.

In DialogManager, the dialog creation path calls GameObject.Instantiate(dialogPrefab, Vector3.zero, Quaternion.identity) and then applies "as GameObject". The asset-bundle callback wraps Instantiate(prefab) in a "(GameObject)" cast. In both places the argument is typed GameObject. That means the compiler probably resolves the call to the generic Instantiate<T> overload, which already returns GameObject, so the cast does nothing. Dropping the casts is purely cosmetic, and the variable types stay as they are. The BeforeAwakeInstantiate<GameObject> branch is already typed and stays as is.

One risk needs checking. If dialogPrefab or the callback's prefab were typed as Object, removing the cast would stop the code compiling. So I need to confirm their declared types are GameObject. I'm applying the same cleanup to every other file that has the pattern. One spot remains, SymbolOnReelController, where a leftover pair of parentheses has no effect. No test is needed beyond a clean compile.